The finance contract list resolves a customer from the request but then ignores it, so it returns contracts for every customer instead of the one asked for. Users need to narrow that list to one customer, and the customer-keyed contract listing also needs to be limitable to particular salespeople.

The salesperson/status overload of GetPagedListAsync in IContractService filters by userinfoIds, status array, search text, dates and clearing status, but has no customer parameter. The finance controller already computes customerId from the customer guid and has nowhere to pass it. The customer-keyed overload filters on CustomerId unconditionally, so a customerId of 0 matches only contracts stored with 0, and it cannot be restricted to a set of salespeople. I am adding an optional trailing customerId (default 0) to the first overload, applied only when greater than 0. I am adding an optional trailing userinfoIds array (default null) to the second. Trailing optional parameters keep existing positional callers compiling.

The implementation should mirror these defaults. For userinfoIds, null means no filter and an empty array matches nothing, the same as the existing overload. The controller should pass customerId by name. A test should pin down three things: customerId 0 leaves results unchanged, a positive id limits results to that customer, and an empty userinfoIds returns no rows.